PlayerHand still carries small leftovers that make the code noisier than it needs to be. The staggered-draw delay has a redundant float cast, and UpdateCardsOnHandTargetPostion declares a local that nothing reads. These should go as part of a project-wide cleanup, with no change in behaviour.

In the starting-hand loop, each draw calls TakeCardFromDeck with a delay of (float)i/2f. Dividing by the float literal 2f already promotes i to float, so the explicit cast does nothing. The result is the same 0, 0.5, 1 … stagger either way. In UpdateCardsOnHandTargetPostion, the local space = horizontalSpace / 2f is computed and never read, and the offset comment inside the loop describes spacing directly. So removing the cast and the dead local leaves behaviour unchanged, and the condition that flags the final draw stays as it is.

This matches the same sweep elsewhere: needless casts, as-casts on already typed calls, and temporaries returned at once. I'm not restructuring the draw coroutine or the positioning loop. A test only needs to confirm that cards are still dealt with half-second staggering, that input unlocks after the last draw, and that hand positions are unchanged.